The EAN-13 human-readable text code, and the similar code in a sibling symbology file, compare the extension type against `Ean13Extension.None`. That member name no longer matches the renamed enumeration value for "no extension", so the comparisons need to follow it. The dash-separated set counting for extensions must keep working.

In this file the text-formatting code takes `TotalNumberOfSets` and increments it when `Ean13Barcode.ExtensionType` is anything other than the "no extension" value. That adds a fourth dash-separated set for a 2- or 5-digit extension. The insertion loop also tests the same condition together with `i == 3` before switching on the extension type. All three places name `Ean13Extension.None`. The enum's no-extension member is now `Ean13ExtNone`, so every reference has to use that name.

The fix is a straight rename of the member at each comparison. The logic stays the same: still an inequality check, still incrementing the set count, still gated on `i == 3`. Another file has the same three checks and needs the same edit. I should also search the project for any leftover `Ean13Extension.None` in switch cases or XML parsing. A test should check two things. With ExtensionType 0, the text has only the standard sets. With an extension, the fourth set appears.